In the status-parsing code, a `groups` array of column names is declared but never used, so it only adds noise. In `Sleep`, the local that holds the wake-up deadline is called `start`, and the remaining time is called `spent`. Both names say the opposite of what the values are. This is a cleanup with no change in behaviour, so the timing logic is readable and safe to maintain.

The status parser declares a string array of names ("drive", "recording", "station", "mode", "remain", "reserve"). It then only loops over the regex matches of the `<b>` cells, and nothing reads the array, so I can delete it. In `Sleep`, the first local is `DateTime.Now` plus the requested milliseconds. That is the deadline, not a start time. The loop then computes deadline minus now and calls it `spent`, when it is really the time left. I rename them to `end` and `left`. I am not restructuring the loop. The logic stays as it is: sleep 50 ms per pass, exit on `IsCanceled`, and exit when the time left is zero or less or larger than the one-minute `term`.

That last condition guards against the clock jumping backwards. With the new names it is much clearer, which is the main benefit here. Nothing else in the file should depend on these locals. A test should confirm that `Sleep` still returns after about the requested time, and returns early when cancelled.